When a slider's Minimum equals its Maximum, or the control is not inside a window, the drag range used on left button down comes out as 0. A drag then either does nothing or produces an infinite or NaN value. In these cases the slider should use the normal unfitted default range instead, so dragging behaves sensibly.

Right now the method that computes `_slideRange` on left button down returns 0 in two early exits. One is when `_slider.Maximum - _slider.Minimum` is zero. The other is when `SiCVisualTreeTools.FindParent<Window>` finds no window to fit the sweep to. The comment itself admits that a range of 0 makes valuePerPixel infinite or NaN in the value calculation. So 0 is exactly the wrong thing to hand back. Returning 0 is not a neutral "can't compute" marker.

The fix is to return the same unfitted range the control would otherwise start from, `DefaultSlideRange * _slider._rangeFactor`, from both exits. I could instead guard the division at each call site. That spreads the special case around, though, and it still leaves `_slideRange` holding a meaningless 0. With the default, `_slideRange` is always a usable positive pixel count as long as `_rangeFactor` is positive, which I should check. The field's doc comment needs the same update.

A test should pin two cases: an empty range, and a slider with no parent window. Both should yield `DefaultSlideRange` times the range factor. Neither should produce a NaN or infinite value after a drag.